The invoke classes in the vSphere SDK module, InvokeRegisterVm among them, carry no Cmdlet attribute. PowerShell therefore never exposes them as commands. Users need to call them as Invoke-RegisterVm and the like, and these calls should ask for confirmation before acting on vCenter.

Today InvokeRegisterVm has an OutputType attribute declaring string output and derives from BaseOpenApiVSphereInvokeCmdlet<VcenterVMApi>, but it has no Cmdlet attribute. PowerShell only discovers and binds a compiled cmdlet class that carries that attribute, so the command never shows up even though its parameters and processing logic exist. The same gap appears across the sibling invoke classes, such as InvokeListHost, InvokeStartService and InvokeGetVmHardware, so I am fixing all of them the same way rather than relying on some registration in the base class.

For each class I add a Cmdlet attribute with the Invoke verb from VerbsLifecycle and a noun matching the class name minus "Invoke", which gives Invoke-RegisterVm. I set SupportsShouldProcess with ConfirmImpact.High uniformly, even on read-only calls like ListHost, for consistency. I still need to check that the base class or each class actually calls ShouldProcess, or -WhatIf will do nothing. A test should import the module, check that Get-Command Invoke-RegisterVm resolves, and check that -WhatIf and -Confirm are accepted.